When the vehicle drops a TCP session with a reset, the client's HEARTBEAT sender keeps failing. It should give up without taking the host process down, and disconnecting the session should still return promptly. Today that path is fragile: it can crash the process or leave disconnect waiting.

In `SendHeartbeat`, the retry branch bumps `m_StopFlags` and throws a `COMException` once the last retry fails. The outer catch then bumps the flag again and rethrows `e`. A rethrow out of a thread's top-level method is an unhandled exception, so a peer reset can kill the process. The double increment also skews the count that the disconnect loop waits on, which compares against 7.

I'll drop the increment in the retry branch and have the catch log and return instead of rethrowing. Both exits will use `Interlocked.Add`, because the other threads also touch `m_StopFlags`. I'll also unhook the `UnhandledException` handler in `FinalDisconnect`. For the test, a loopback peer sets linger to zero so that closing sends an RST. The test waits briefly, then times `Dispose`. The test's comment says the heartbeat fails three times, eight seconds apart, so `Dispose` should return within 15–25 seconds with no crash.